A few spots in the calibration code carry casts that do nothing: a value already used as a double is cast to double, and a literal zero is cast to uint. They clutter the arithmetic and trip the analyzer's redundant-cast warnings. Remove them without changing any calculated result.

In the enhanced-gain branch, `gain` is assigned the result of a division by 100.0. That only compiles if `gain` is already a double, so `(double)(gain)` adds nothing. The early `return (uint)0` in the reference-gain path returns a literal that converts to uint on its own. The `fst_gain` loop compares a double expression against `(double)mod_no_ratio`. If `mod_no_ratio` is an integer or float type, C# promotes it to double in that comparison anyway. That is probably the case, but I should confirm its declared type: a decimal would not compile without the cast.

I am only dropping the casts. I am not rewriting the expressions. For example, the `Convert.ToDouble((fst_gain + 1) * 4)` call stays, so the integer multiply still happens before the conversion. Nothing else needs to change. A test should check that, for gains above 100 and at the bounds 0.5 and 8, the computed codes and the zero returned for out-of-range reference gains are the same as before.